The parser for this fiscal document record stores several fields under misspelled private names: "Docuemento" instead of "Documento", inconsistent casing in "Numerodocumento", and "SalgoPago" where the balance due ("saldo") is meant. There is also an unused local that decodes the fiscal serial into a string and then throws it away. The names make the code harder to read and search, and they invite new mistakes when fields are added next to them. I want the names spelled correctly and the dead local gone, with parsing and the text dump behaving exactly as they do now.

The parsing routine reads fixed offsets from buf plus offset. The packed date at 148 goes through AndesUtiles.TacoFechaConvert into OpenDocFechaDocuemento. The UInt32 at 152 goes into OpenDocNumerodocumento. The double at 184 goes into SalgoPago. These fields are declared private alongside DocVarsNumeroDocumento, ValorPago and the rest. The report builder appends OpenDocFechaDocuemento and OpenDocNumerodocumento with labels that are already spelled correctly. Right after the serial is copied, a local named a decodes OpenDocSerialFiscalReferencia with Encoding.ASCII and is never read again. The report does its own decode and strips the nulls there.

The problem is purely in the naming. "Docuemento" is a typo, "Numerodocumento" breaks the casing used by DocVarsNumeroDocumento, and "SalgoPago" is probably a slip for SaldoPago, the balance that pairs with ValorPago. I'll rename all three to OpenDocFechaDocumento, OpenDocNumeroDocumento and SaldoPago. Each rename has to happen everywhere the field appears: the declaration, the assignment in the parser, and the report lines for the two OpenDoc fields. I'll also delete the unused local a. The Encoding namespace stays in use because the report still calls Encoding.ASCII.GetString, so the using directive has to remain.

I could keep the old names and only add comments, or expose properties with the right names over the old fields. Both leave the typos in the code, and properties would add surface nobody asked for. Because all three fields are private, renaming them in place stays inside this class and can't break callers through those names. I should still search the project for any reflection or string-based access to these names, and for other partial pieces of the class, though a plain private field makes that unlikely. OpenDocFechaFacturaReferencia is public, but it isn't being renamed, so it doesn't matter here.

The edge cases are about not changing behaviour. The offsets 148, 152 and 184 stay the same, the conversion calls stay the same, and the report label strings and their tab padding are already correct and must not change. Removing the local has no side effects, since GetString only returns a value. The change does leave the UInt16 read at 146 in place even though valor32 is overwritten right after, and I'm not touching that here.

For testing, feed the parser a known buffer and compare the full text of the report before and after the rename. The "OpenDoc Fecha Documento", "OpenDoc Numero Documento" and "Serial Fiscal" lines should come out byte-for-byte the same. If some test reads SaldoPago indirectly, the double from offset 184 should still land there.